The loop in GameTopPanel that reshuffles the upcoming orders after a goal completes is hard to follow. Its two locals have names that say nothing about their job: `mapper` holds an entry of `orderMapping` that refers to a goal, and `minusNum` is `i - 3`, the slot index into `nextOrders`. Anyone working on the order-transition animations has to decode these names before they can reason about the fade, slide and spawn branches. The locals should be renamed to say what they hold, and the loop's behaviour must stay exactly the same.

The loop runs over the upcoming-order positions, with `i` from 3 up to `end`, where `end` is the smaller of 6 and `goals.Count`. For each position it reads `orderMapping[i]`. If the mapped value equals `i`, nothing happens. If it is -1, the card in that slot fades out and the slot is cleared. If it is below `end`, the existing card at that mapped index minus 3 slides into this slot. Otherwise, if it is within `goals.Count`, a new card is instantiated from the placeholder and prepared from `goals[...]` as a CollectionGoal. The trouble is readability. `mapper` is an index into `goals`, and `minusNum` is a slot in `nextOrders` and `nextPlaceholders`. The names suggest neither, so mixing up "goal index" and "slot index" is an easy mistake.

I'm renaming `mapper` to `goalIndex` and `minusNum` to `nextSlot` everywhere inside the loop body. I'm leaving the mixed spellings alone. Some places still use `i - 3` directly: `nextPlaceholders[i - 3]` in SlideIntoSpot and Instantiate, and `nextOrders[i - 3]` when reading `endPos`. The third branch also still tests `orderMapping[i]` rather than the local. All of these compute the same values as the locals, so keeping them costs nothing in correctness. Swapping them to the new name would widen a pure rename, and I'd rather keep it mechanical and easy to review. They can be tidied separately.

Nothing outside the loop refers to these locals, and they are scoped to the loop body, so no other code needs changing. The rename has to hit every occurrence. That includes the `goalIndex - 3` index expressions in the slide branch and the `goals[goalIndex]` lookup passed to PrepareOrder, because a missed one would fail to compile rather than silently change behaviour.

Since behaviour is meant to be identical, a test should check that the transitions stay the same. For a few `orderMapping` layouts covering -1, a slide from a later slot, and a fresh spawn, the same cards should fade, slide and appear in the same placeholder positions as before. Any existing play-mode checks of the top panel's order animation should pass unchanged.